Today a dependency cycle between registered components is only discovered lazily, when someone calls Resolve and the container happens to walk into it. A broken configuration can therefore sit unnoticed until a particular component is first requested. I want cycles to be reported up front, when components are registered, so that resolution only has to build instances and never has to guard against loops itself.

At the moment GetInstance carries a building list through every recursive call. On entry it checks whether the component is already in the list and throws "Component X depends on itself" if so. Otherwise it adds the component, resolves the constructor arguments with the same list, and removes the component again, both on success and just before the "No constructor of ..." exception. Both Resolve overloads start this with a fresh empty list. The effect is that cycles are found only on the paths a caller actually resolves, and each call has to allocate and maintain that list.

Since cycle checking is meant to happen at registration, I am dropping the building parameter and all of its bookkeeping. GetInstance then just returns a cached or preset Instance, or picks the longest satisfiable constructor and recurses. I am not keeping the list as an extra safety net, because two places detecting the same error would drift apart. The catch is that without it a cycle that slips past registration would recurse until the stack overflows. So the registration-time check still needs a careful look: it must cover self-references and longer loops through interfaces, and it must account for the constructor choice that resolution actually makes. Tests should show that registering a cycle throws right away, and that acyclic graphs, including shared dependencies, still resolve to a single cached instance.